The CollectionHelper form does not build. Its PDF save routine calls helpers through the short names FPickImage.G and DlgParamPdf.b, which are not defined. The form also expects a long list of event handlers and private routines (button clicks, grid events, form lifecycle, drag and drop, rotation, printing, viewing) that the class does not declare. I need the class to compile with the save flow behaving as it does now: leave early when there is no PDF stream, read the chosen file name, remember the folder. Any handler not yet written should fail loudly when called.

Today the save routine in CollectionHelper opens with a guard on pdfStream. The comment there says that when this check is true, the save dialog is never shown, and the code then exits the sub. After the dialog returns OK, it reads the file name and stores the folder of dlgSave.FileName through GlobalState.WriteSetting, before any file is written. Both calls go through names that do not resolve, FPickImage.G and DlgParamPdf.b, so the file fails to compile even though the logic around them reads correctly.

For the guard I am using a shared helper on FPickImage named IsNothingValue, which returns IsNothing(value). That keeps the meaning the comment describes: a Nothing stream means exit early. It also reads as a null test at the call site. The two integer arguments, 899 and 946, do not affect the result, and their purpose is unclear. I pass them through unchanged so the signature matches the other helpers. DlgImage.oViewImage_AnnotLeave uses the same helper in its negated form, so one definition serves both places. For the file name I call DlgParamPdf.GetDialogFileName with the same dlgSave and key pair. I still need to confirm that DlgParamPdf declares it with a compatible signature and that it returns the dialog's FileName. If it returned anything else, sFileName would no longer match the folder stored from dlgSave.FileName just below.

I considered writing dlgSave.FileName and IsNothing(pdfStream) inline instead. The rest of the project reaches these operations through shared helpers that take a key pair, though, and the comment on the guard is written around that call. Keeping one helper per operation means the two call sites cannot drift apart, and later readers will see the same pattern everywhere.

The larger gap is the set of members the form expects but the class does not declare. These are click handlers such as btnConv, btnRotate and the zoom and search buttons, plus bw_DoWork, cbSearchMC_SelectedIndexChanged and cms4Item1_Click. There are form events for Activated, FormClosed, FormClosing, Load and Shown, and grid events on dgr1 (CellClick, CellPainting, MouseHover, MouseUp, MouseWheel, SelectionChanged). There are lbDoc drag events, dlgResizeEnd, tbSearchText_KeyDown and oViewDoc_DisplayPage(NewPage, PageCount). Finally there are the private routines removeDocument, removeSheets, RotateSheets(angle), ScanViewerOpen(withHighlight), setupPrinter and visuDocument. The form's wiring probably attaches handlers by these exact names. Each one needs the right argument type so AddHandler accepts it: DoWorkEventArgs, FormClosedEventArgs, FormClosingEventArgs, DataGridViewCellEventArgs, DataGridViewCellPaintingEventArgs, MouseEventArgs, QueryContinueDragEventArgs and KeyEventArgs. I am not writing their behaviour now. Each body throws NotImplementedException, so a user action that reaches an unwritten path fails visibly instead of doing nothing.

One edge case: if Load, Shown or Activated is actually wired, opening the form will throw straight away. That is an accepted consequence of choosing to fail loudly. Whoever fills these in should start with the lifecycle handlers. frmPageView, DlgImage, DlgErr, DlgMoveConfirm, DlgNameInput and FPickImage need the same treatment for their own handlers. All of them have to land together, or the project still will not build.

A test should pin down that the project compiles. It should check that the save routine exits without showing the dialog when pdfStream is Nothing, and that on OK the file name comes from the dialog. It should also check that the stored folder setting is the directory of dlgSave.FileName even when no file is written afterwards. Calling any of the new handlers should raise NotImplementedException.